The export, flatten and eyedropper part of the main window has fallen out of step with the rest of the app. It no longer matches the current page viewer, the engine's render types or the bitmap helpers. It still writes results straight into the engine's status text. Inside the eyedropper overlay, Ctrl+wheel zoom does not scale smoothly in both directions. This part should build again and use the same viewer, zoom and scroll calls as the rest of the window. Export and flatten should report where the file went in the same way other actions report results.

Right now this part of MainWindow talks to things in ways the rest of the code no longer matches. ExportTo and FlattenTo end by assigning engine.Status instead of using Notice for short confirmations. The eyedropper reads pixels with an instance-style src.Bgra(new PixelRect(...)) and b.Bgra(...). It reads the scripted sample point through at.page and at.pt. It zooms with viewer.Zoom(position, 1.25 * e.Delta.Y), and it scrolls and pans through viewer.Scroll and viewer.SetViewport.

The PixelRect problem is the clearest. The page viewer's render request now takes Zalvidor.Engine.PixelRect, fully qualified, so a bare PixelRect in this file is probably ambiguous with Avalonia's. The eyedropper works on Avalonia bitmaps, so I qualify both calls as Avalonia.PixelRect. I read the bytes through the static BitmapBytes.Bgra(src, rect), which still returns the (bytes, premultiplied) pair the code already unpacks. The window logic stays as it is. Rows land at y − (py − 5), shifted by x0 − (px − 5), and HexOf reads the centre pixel (5, 5) with index 2 as red.

The tuple field names elsewhere are moving to PascalCase. The context menu now reads hit.M and hit.Item, and the last-views tuple is built as (Path, Spot). So ScriptedColorAt is read as at.Page and at.Point. Probably the declaration of ScriptedColorAt and whoever sets it need the same rename; I still need to check that.

The wheel handler is a real behaviour fix as well as an API update. Passing 1.25 * e.Delta.Y hands the viewer a factor that goes negative on a downward tick and becomes odd on fractional trackpad deltas. I want the new zoom to be viewer.Zoom * Math.Pow(1.25, e.Delta.Y), anchored at the pointer through SetZoom. Then one notch up multiplies by 1.25, one notch down divides by 1.25, and partial deltas scale in proportion. Plain wheel scrolling keeps moving 80 units per delta, now through viewer.Viewport.ScrollToVerticalOffset(VerticalOffset - 80 * e.Delta.Y). I could wrap the old SetViewport call in a shim instead, but the rest of the code addresses the scroll position through the viewer's Viewport. Keeping one way to scroll is better than a second path that has to stay in sync.

Middle-button panning keeps its maths. The start offset is taken from viewer.Viewport.Offset, and pointer travel is scaled by Viewport.Extent over the ViewHost size. An 800-wide host with an extent of 4000 still turns a 10-pixel drag into 50. A zero-sized host still leaves that axis at its start offset rather than dividing by zero. The press handler still sets e.Handled so the viewer behind the overlay does not see a stray press. SampleAt still takes the position relative to viewer.Viewport. I should confirm that the Viewport's ScrollTo clamps the same way SetViewport did at the extent edges.

For tests, I want a wheel test in the eyedropper overlay. A +1 delta with Ctrl should multiply zoom by exactly 1.25, and −1 should divide by it. Without Ctrl, the vertical offset should move by 80 per unit, clamped at zero. A pan test should drag 10 pixels on a known host and extent and check the scaled offset. A scripted ColorAt should still return the hex of the centre pixel, including near the page's left edge where x0 is 0. ExportTo and FlattenTo should raise their "Exported to …" and "Saved a copy with the markups burnt in: …" messages through Notice. If an existing test looked at engine.Status for those messages, it needs updating.